Several pickers in the portal do nothing useful today. Choosing groups for an action, listing a folder's entities in the entity picker, choosing a theme and dragging service catalog items into a new order all depend on service operations the action and theme services do not offer. Users expect each of these to take effect: the chosen groups should reach the action, the picker should list the folder's entities, the user's own theme should change, and catalog items should keep their new order. Each of these paths should also be covered by a portal controller test.

The common action service contract currently stops at ProcessRunFlowFromInstructionAction. It has no operation for picking groups or accounts, searching entities or configurations, listing a folder's entities, selecting an entity or the several multi-entity answer forms. ThemeService can normalise colours, but it cannot find a theme by name or set a user's theme. The portal controller actions behind these pickers (PickGroups, LoadEntities, UpdateThemeValue, ReorderItems) probably call into these missing pieces, so the pickers fail or do nothing. That is why I am filling in the service side and the contract together.

The action service already runs multi-entity answers through RunOnEntities. I want the single-entity pickers to go through that same path rather than grow their own dispatch. A small helper that wraps one action name and entity id into a one-element EntityAction array keeps PickGroups and PickAccounts to one line each. It also means the configured IServerActionHandler receives the Group[] or Account[] as its answer unchanged. For themes, a stored theme's name is its id, so GetThemeIdByName can return the name itself, or null when no stored theme matches. SetDefaultTheme loads the current account, sets Theme and stores it. The catalog reorder needs a small key type for the item being moved, and the entity listing needs a data contract that carries entity identifiers.

Some edge cases need care. A null search string should act like an empty "contains" match, not throw. Configuration search has to filter by the requested element types and sort by name. A theme name that matches nothing should give null, not an exception. The reorder input is a pipe-separated list of ids, and the order of that list should decide CatalogItemOrder. I still need to check that the controller's ReorderItems parses it that way.

The tests should prove each outcome from the outside. A Pick handler stores its answer in a static field, so the group test can check that exactly the one named group arrived. The entity picker test stores a header in a fresh folder under a unique type name. It then checks that the content starts with an li tag carrying data-entityId and ends with the entity's name and a closing li tag. The theme test sets the default theme name and reads it back from the current account. The reorder test stores two items at orders 0 and 1, submits them in reverse, and expects the orders to swap. Unique Guid-based names keep the group and entity picker tests apart from leftover data.